The Huff report's table of contents stops at the last table. Any headings that come after it, such as the chart pages and the log, are missing from the contents. I want every heading in the report listed, each with the page it actually starts on. The page numbers also have to stay right when the longer table of contents needs more pages of its own and pushes everything after it further back.

At the end of building the layout, the loop over `_Layout.GetSections()` only calls `RemoveEmptyPages()` on each section. From the test's premise and my reading, the table of contents is filled while tables are being placed. So whatever the last table triggered is what it keeps, and any heading added after that last table never makes it in. I still need to confirm where exactly the fill happens. Arranging the section with `section.Update()` once the pages are final should pick up the trailing headings.

One `Update()` is not enough, though. Once the table of contents gains thirty or so extra rows it can spill onto another page. That shifts every later heading, so the page numbers written on the first pass go stale. A second `Update()` renumbers against the new pagination. I am choosing two explicit calls over a loop that runs until nothing changes. A second growth would need the page-number text itself to change the row count, which the table of contents pages never do, because each heading is one row whatever its number. Still, I should check that `Update` really recomputes pages and is safe to call more than once.

The test should build a landscape report with one heading and a table, then thirty page breaks each followed by a "Part i" heading. It then collects every heading with its real page number by scanning the rendered pages. It compares that to the rows of the table of contents element on page 2, taking the text after the first space in column 0 plus the page in column 1. This checks both that the late headings are present and that their numbers are correct after the table of contents grows.